In the launcher's play routine, the local variable that holds the folder under LocalApplicationData where the one-time launch ticket is written is called `flags`. That name misleads readers about what the folder holds. Rename it so the code reads clearly, with behaviour unchanged.

Right now the play path creates a random 24-byte ticket and hex-encodes it with `Updater.Hex`. It builds a path to a "MatRempit" folder under LocalApplicationData, creates the folder, and writes "launch.ticket" there with the ticket and the current UTC ticks. Then it starts the game exe with "-launch" plus the ticket, logs "PLAY" and closes. The folder path sits in a variable named `flags`, but nothing in these lines stores flags in it. It only serves as the directory for the ticket file, so the name is misleading.

I want to rename it to `ticketDir` in its declaration, the `Directory.CreateDirectory` call and the `File.WriteAllText` call. The folder name, file name, file contents and process arguments must stay exactly as they are, because the game side probably reads that same path. The variable is local, so nothing else in the file should need to change. No new test is needed; existing launch behaviour should pass unchanged.